The message payload struct passed between the TCP client and the WPC window carries its text in a field misspelled "MsdTxt". Every handler that fills it or reads it repeats the typo, which makes the code confusing to read and search. The field should be spelled correctly and consistently wherever it is used, with no change in behaviour.

Right now each WI_SERVER callback in this class (GETMessageTXT, ConnectionOK, ConnectionError, JobQueue) builds a TCPMessage, puts the string into MsdTxt, and passes it by reference to SendMessage with the matching WM_WPC_TCPCLIENT_* message. ConnectionError stores an empty string. Nothing is broken at runtime. The field name is simply a typo for MsgTxt, and that typo has spread to every producer and consumer. I'm renaming the field in the struct itself and not adding an alias property, because a second name would leave two ways to reach the same data. The struct is marshalled through GetLParam, so its layout has to stay a single string field. A rename doesn't change that layout.

This only compiles once every use is updated together. That means these four senders, the WndProc that reads the job queue, and the test form that reads the connection-OK and message texts. I'll tidy the nearby misspellings on the way (iLemgth, @sbyte) and give the test fields clearer names. The existing test should keep passing without changes to what it checks: "Ready" arrives on the connection-OK path, "Busy" on the general message path, and the connection-OK message is handled on the UI thread.